The helper that fills `txtAmountMotabaqyWord` with the shown-versus-base currency note has a name that reads like a generic currency formatter. It should be renamed to say what it produces, a currency reference line, so the report code-behind reads clearly. Behaviour stays exactly the same.

Right now `FormatCurrencyPair(moneyCurr, baseCurr, exchangeRate)` fills `txtAmountMotabaqyWord`. Its summary says it returns empty when either currency is blank or the two match ignoring case, and appends the rate only when it is above zero. The name suggests a general formatter that pairs two currencies. What it really builds is the reference text shown beside the amount-in-words area. I am renaming it to `GetCurrencyReferenceText` so the call site says what the text is. A reader should not have to open the method to learn that it can return an empty string.

The method stays private static and its body is untouched, so the blank-currency, case-insensitive equality and positive-rate rules all stay as they are. The only caller here is the single assignment. Because the method is private, other files should not depend on it, though a project-wide search is still worth a quick look. The report behaviour does not change, so existing output checks should pass without changes.